The device commands in this class (reset, read serial number, read hardware ID) are sent as bare byte literals, so a reader cannot tell which command is which without outside knowledge. Each command code should have a readable name, and the bytes sent to the device must not change.

Right now Reset, UpdateSerialNumbar and UpdateId each pass a raw literal to BuildBuffer: 0x00, 0x01 and 0x03. The meaning of each byte only comes from the name of the method around it. That makes the protocol hard to review, and it invites a typo when someone adds a command. The value 0x02 is skipped in this sequence, which suggests another command. I still need to check whether something else in the class sends it, so it can get a name too.

I'm pulling the codes out as named constants on the class: ResetCommandCode, GetSerialNumberCommandCode and GetIdCommandCode. Each call site then reads as the command it sends. I'm not moving to an enum, because that would change BuildBuffer's signature. It would also touch every caller, and this change has no reason to do that. Each constant must be declared with the type BuildBuffer already accepts, so the calls compile without casts. A test should pin down that Reset, UpdateSerialNumbar and UpdateId still write buffers built from 0x00, 0x01 and 0x03 respectively.